Bagpol invoices are imported with the wrong postal code on the supplier. The supplier's main address takes its name, city, street and country from the seller block but its postal code from the buyer block. The supplier record should be built entirely from the seller's data.

In the Bagpol model, NAGLOWEK holds both SPRZEDAWCA and ODBIORCA, and both use the shared PODMIOT class. When the converter fills AdresGlowny for the Klient, it reads Nazwa, Miasto, Ulica and Panstwo from SPRZEDAWCA but Kod from ODBIORCA.ADRES.KOD_POCZTOWY. The supplier therefore gets the buyer's postal code. If a file has no ODBIORCA element, that read probably throws on a null reference. The direct fix is to read KOD_POCZTOWY from SPRZEDAWCA.ADRES.

The importer only uses the seller, so I am also dropping ODBIORCA from NAGLOWEK. That keeps the buyer block from being picked up by mistake again. XmlSerializer skips unknown elements by default, so files that still contain ODBIORCA should load as before. With only one user left, PODMIOT becomes a class named SPRZEDAWCA, matching the element. I still need to search for any other reference to PODMIOT or ODBIORCA.

A test should load a Bagpol file where the seller's and buyer's postal codes differ, and check that Klient.AdresGlowny.Kod equals the seller's code.